On machines whose regional settings use a date separator other than "/", the date sent to stp_PGGetINBRefNo comes out with that separator, for example dashes. The procedure should always get a month-first, slash-separated date whatever the culture, so the reference number lookup behaves the same everywhere.

Right now strINBRefNo comes from ExecuteScalar on "stp_PGGetINBRefNo" with DateTime.Now.ToString("MM/dd/yyyy"). In a custom format string "/" is not a literal. It is the current culture's date separator, so under a culture that uses "-" the procedure receives a dashed date. The existing comment already says so. I'll pass CultureInfo.InvariantCulture so the separator is always "/". That is less intrusive than escaping the slashes or setting the thread culture, and it matches how the other PGAdmin screens and the send-request code are being fixed. The date stays local time, not UTC, and the comment should keep saying that.

The same pattern appears elsewhere. Any "MM/dd/yyyy hh:mm:ss tt" formats also need the invariant culture so ":" and AM/PM stay fixed, and remaining call sites are probably worth a search. A test should run under a culture with "-" as its separator and check that the procedure's date argument reads MM/dd/yyyy with slashes.